The player's weapon-holder script repeats work it does not need to. Firing tests the current weapon for the fireable interface and then casts it again. Equipping a weapon tests for a pistol and then converts it a second time. Switching with the number keys does a component lookup on list entries that are probably already weapons. The result is noisy code that is harder to read and does extra lookups each time the player switches. I want this code tidied so it reads clearly and avoids the repeated work. Firing, switching, toggling back to bare hands and pistol aiming must behave exactly as they do now.

In the update handler, `fireKey` checks whether `currWeapon` is a `Helper.IFireable` and then casts it again with `as` to call `Fire(true)` on key-down or `Fire(false)` while held. The four weapon keys compare `currWeapon` against `weaponsInHands[i]`. If it matches, they toggle to `handsWeapon`. Otherwise they assign `weaponsInHands[i].GetComponent<Weapon>()`. That `==` comparison against `currWeapon` only makes sense if the list entries are themselves `Weapon` references, so the lookup probably just returns the same object. I still want to confirm the declared element type of `weaponsInHands` before dropping it. Further down, the equip path tests `weapon is Pistol` and then repeats the conversion into a local `p` before setting `shootingPoint` and `shootingDir`.

I'll use C# type patterns in place of the is-then-as pairs. That gives one type test and binds the variable in the same expression. I'll also assign the list entry directly in the switching branches. An explicit cast after an `is` check would also work, but it still checks the type twice. The pattern form keeps the narrowed variable scoped to the branch that uses it. The fireable binding appears in two sibling branches, and each pattern variable is scoped to the braced block around its `if` statement, so reusing the name should compile. The same goes for `p` in the pistol branch.

One edge case matters. If a weapon's GameObject ever held more than one `Weapon` component, `GetComponent<Weapon>()` could return a different component from the list entry. Dropping the lookup would then change which one becomes current. I expect one weapon per object, but it's worth a look at how entries are added to `weaponsInHands`. Nothing else in the file needs to change. A play-mode test should pin down several things. Pressing each number key equips the matching entry. Pressing it again returns to `handsWeapon`. Tapping versus holding fire passes true versus false. An equipped pistol receives the holder's shooting point and direction.